Running a command through this helper can hang forever when the child process writes a lot to standard error before it finishes its standard output. The command should always finish and return its combined output, standard output first and then error output.

Right now the method starts the process and reads StandardOutput line by line until EndOfStream. Only after that does it read StandardError the same way. If the child writes enough to stderr to fill the pipe buffer, it blocks on that write. It then never closes stdout, so our output loop never ends and both sides deadlock. The fix is to start draining stderr before the stdout loop. ReadToEndAsync on StandardError, called right after Start, lets the error pipe empty in the background while stdout is read synchronously.

I considered the event-based BeginErrorReadLine route, but it would interleave lines and need synchronization. The existing comment says error text is appended after all output, so I keep that order. After the stdout loop I take the task's Result, wrap it in a StringReader, and reuse the same newline-joining loop, with Peek replacing EndOfStream. Empty stderr still adds nothing. A test should run a child that floods stderr and check that the call returns with stderr after stdout.